A project file that fails to load still shows up in the recent projects list. The list fills as soon as a load is requested, even when the file has been moved or is not a project, so users end up with dead entries. Only projects that actually opened should enter the recent list, with the existing ordering, de-duplication and theme saving unchanged.

Today RecentProjectsManagementService registers itself in its constructor as a recipient of LoadProjectMessage on the WeakReferenceMessenger. It moves the file to the top of the list, dropping any entry with the same path (case-insensitive) and trimming to MaxRecentFiles, when the message is sent. That happens whether or not loading succeeds. The project loader's Receive catches the failure and keeps the open project, but the recent list has already been saved with the bad file. I considered having the service listen for some "loaded" message instead, but the simplest ordering guarantee is for the loader to call the service directly after LoadProject returns, inside the try. A failing load then never reaches it. So the service stops being a recipient, the messenger registration and the wpfbase messages import go away, and Receive becomes a plain public AddRecentFile(NprjFile) with the same body. The loader resolves the service through ServiceLocator, so it probably needs to be registered there as a singleton; I should check that.

The existing test sends LoadProjectMessage and unregisters the service and the reloaded instance from the messenger. It should call AddRecentFile directly and drop those unregister calls. It should still check that a re-added path moves to the front without duplication (a, b) and that the list and the theme survive a reload.